The delivery slip printed for chain 16001 should show, on every slip, the address and telephone number registered for the using company in the seller master (SELLER_MASTER's SM_CLAIM_ADDRESS and SM_CLAIM_TEL). Today those fields are not reliably filled from the master. That covers slips whose final delivery date was never entered, such as a phone order left blank. Because the slip goes to the customer, each one needs correct contact details taken from the master record for the user and chain, not left blank or drawn from somewhere else. A test should pin this down.

The delivery-slip test for chain 16001 already checks that a trade without a final delivery date, K2 (added through PICKING_ORDERSHIP_LIST and PICKING_ORDERSHIP_DETAILS with seller S01), still becomes a slip. It also checks that its delivery date comes out as DBNull while the other two rows carry 12/15/2026. Nothing in the test says what goes in TORI_NAME_M and TORI_NAME_D. The requirement is that these carry the using company's address and phone number from SELLER_MASTER. The query behind the slip probably needs to join or look up SELLER_MASTER by chain and user code to provide those two columns, and I still need to check how it reads them today.

For the test, I seed SELLER_MASTER myself. I delete any existing row for USR and then insert one for V7/USR with claim code 800000, address 仙台市青葉区1-1, tel 022-333-4444, and seller S01. Deleting first keeps the test from depending on whatever the fixture or an earlier test left behind, and it avoids duplicate rows that would multiply the slip rows if the lookup is a join. I set SM_SELLER_CD to S01 to match POL_SELLER_CD on K2. If the lookup turns out to key on seller code as well, the row still matches.

The assertion I add expects all three rows, F1, F2 and F3, to give "仙台市青葉区1-1 022-333-4444" when TORI_NAME_M and TORI_NAME_D are joined with a space. That covers the edge case that matters: K2, the slip with no final delivery date, must still get the master's address and phone. A lookup tied to the delivery date or to existing trade data would drop it. I build the string with CStr over the concatenation, so a DBNull in either column would not match the expected text and the test would fail. Repeating the expected value three times also pins the row count to three, so a join that duplicates rows or loses K2 would fail too.

I also extend the comment above DeliverySlipOfChain16001 to say that every slip carries the using-company address and phone number, so the intent is clear next to the existing note about the blank delivery date. The production query change lives in another file. This test is what confirms that the master values reach every slip row.